Restoring a saved layout fails for a window that is maximised now and saved as maximised, perhaps on another monitor. Windows will not move while maximised, so such a window stays where it is. It should land on its saved monitor and end up maximised there again.

Right now, for each move, WindowLayoutService sets the window to Normal only when the saved placement is not Maximized, and then calls MoveWindow with the saved bounds. The assumption was that a window to be maximised needs no restore. That breaks when the live window is already maximised, probably on a different monitor: MoveWindow does nothing useful on a maximised window, so it never reaches the saved monitor. The later step that maximises it again, if there is one, then acts on the wrong screen.

The simplest fix is to also restore when the current window is maximised. I find the live window by looking up the matching handle in `windows` and reading IsMaximized. I keep skipping the restore when the window is not maximised and the placement is, because a restore there would only add flicker. The lookup uses First, so it assumes every move handle comes from `windows`. That should hold, since moves are matched from that same collection. A test should check that a maximised window with a Maximized placement is restored, moved, and then maximised.